The game data model classes live under a long vendor namespace. Client code spells out Ralvodex.API.GameDataModel in full or adds an alias at the top of many files. That is noisy and ties the UI to that path. Client code should refer to these types as GameDataModel.Models and similar, directly, with no alias needed.

Right now BBHintController names the hint type twice by its full path, Ralvodex.API.GameDataModel.Models.GameHintModel. Once is the parameter of CreateDataModel and once is the hint field on DataModel. Several other scripts instead carry a using alias, GameDataModel = Ralvodex.API.GameDataModel, just to shorten those references. The data model types are moving to a top-level GameDataModel namespace, with Models, Modules, JSON and Metas beneath it, so the old prefix and the aliases have to go.

I could keep an alias per file that now points at the new namespace, but that is redundant once the namespace itself is called GameDataModel. In this controller I only trim the prefix, so the references become GameDataModel.Models.GameHintModel. In the other scripts I delete the alias lines. Each remaining Ralvodex.API reference in the project still needs a search. Nothing changes at runtime, so the real check is that the project compiles and that hint views are still built through CreateDataModel.